Several tests in GameTests repeat the same few lines to set the preferred level, load scene 1 and run the engine for a frame. They do this whenever they want the level loaded without dismissing the objective screen. Loading a level this way should be a single shared step, so the tests stay short and the setup is the same everywhere.

The helper Play(level) sets Preferences.Instance.Level, calls Application.LoadLevel(1), runs Engine.Run(1) and then calls Scenes.manager.closeObjective(). Some tests need the state before the objective closes. The test checking that level 11 activates Levels[9] needs it, and so does BriefingShowsAtTheSpawnAndFreezesTime, which checks the briefing and that time is frozen. Both therefore copy the first three lines by hand instead of calling Play. Those copies can drift from Play if the loading sequence ever changes.

I'll move the three loading lines into their own static Load(level) and have Play call Load and then closeObjective. Play behaves exactly as before. I'm not adding a flag to Play to skip closeObjective, because a separately named helper is easier to read at the call site. The two inline copies become Load(11) and Load(3). Other tests may also inline this sequence and still need a look. No new tests are needed: the existing assertions on Levels[9], the spawn distance and the briefing already pin down that Load leaves the game in the same state as the inlined code did.